The folder tree picks node icons by bare numbers, and the link form enables Delete and blocks "new folder" by checking those same raw indexes (8 and 10). Nothing ties the two together, so reordering the image list quietly breaks link detection. The indexes should have meaningful shared names.

Today the drive-type switch returns literal indexes 2, 3, 4 and 5 for removable, fixed, remote and CD-ROM drives. A junction node gets ICON_F_RED, a colour name that says nothing about what the node is. The form's after-select handlers and btn_DeleteLink_Click then test ImageIndex against 8 and 10. Outside the branch bodies of btn_DeleteLink_Click, only comments explain that these mean junction and shell folder link. The form depends on the tree's icon numbering through copied numbers, and that is the real fragility.

I'll give the tree public, purpose-named constants for the drive icons, the junction and the shell link, and have the form compare against DirectoryTreeView.ICON_JUNCTION and ICON_SHELLLINK. Better comments alone wouldn't stop the two files drifting apart. The numeric values must stay exactly what the form expects: ICON_JUNCTION has to equal 8 and ICON_SHELLLINK 10. The shell-link branch still needs a look to confirm it assigns ICON_SHELLLINK. A test should select a junction node and a shell-link node and check that Delete is enabled and New Folder disabled. It should also check that the drive nodes keep their icons.